The timer tick handlers in SS_Optimizer still hold leftover scaffolding. In Timer17_Tick and Timer21_Tick, a temporary `Label` local shadows the type name just to bump a counter label. This makes them harder to read and maintain. The handlers should read plainly and keep exactly the same behaviour.

Timer17_Tick copies Label46 into a local named `Label`, and Timer21_Tick does the same with Label59. Each then uses that local to increment the label's numeric text by 1.0, and the following comparisons check Label46 or Label59 directly. The local adds nothing, and naming a variable after its own type is confusing. I'll increment Label46.Text and Label59.Text in place with the same Conversions.ToDouble/ToString round trip. That way the value written and the thresholds, 30.0 in one handler and 2.0 and 3.0 in the other, behave exactly as before. I'm not changing the text-as-counter approach itself. Moving to an integer field would alter behaviour and belongs in a separate change.

The same leftovers appear elsewhere in the project. Those include aliased labels in other tick handlers, unused exception locals in catch blocks, an empty else, and redundant flag copies, so those files get matching cleanup. A test should confirm that each tick still increments the label by one and triggers StartStop at 30 and the colour change at 2.